The LCS computation in the quickdiff code gives wrong answers. The reported length is the size of the index arrays rather than the number of matched elements, and the middle region between the common head and tail is apparently never examined. Quick diff needs correct LCS results to show accurate changes.

Right now `length()` returns `result[0].Length`. The index arrays are sized to the input, and unmatched slots hold -1, so this reports the array size, not how many elements actually matched. I need to count the entries in `result[0]` that are not -1. In the setup method, the code fills `lcs` for the matching head and tail and then returns. It never calls the recursive `lcs_rec` on the span from `head` to `tail1`/`tail2`. So only the prefix and suffix ever get matched. I'll add that call before the return, giving it a `[2, 2 * max_differences + 2]` buffer for the V vectors and a three-slot array for the snake result.

In the middle-snake search, `progress` is a jagged array whose rows are never allocated, so writing into any `progress[p]` throws a null reference. I'll allocate each row as `int[3]` up front. A test should cover two inputs that differ in the middle and check both the indices and the count from `length()`. It should also cover inputs that are fully identical and fully disjoint, where the length should be the input length and 0 respectively.